In the Growup patch, the two grow-time values are named in a way that misstates what they control. One is named as if it were the cub-stage time, but it drives every stage of the wolf chain. The other is named as if it were the teen-stage time, but it drives every stage of the boar chain. Anyone tuning "teen" timing would end up changing boars instead. Please rename them so each name says which animal it applies to. Timings and behaviour must stay exactly the same: 775 per wolf stage and 750 per boar stage.

Right now the patch checks `__instance.name` against each stage clone name. For each stage it sets `m_grownPrefab` to the next prefab and `m_growTime` from one of two local constants. All four wolf branches use `cubGrowTime` (775): Wolf_cub, Wolf_cub0, Wolf_teen and Wolf_teen0. All four boar branches use `teenGrowTime` (750): Boar_piggy, Boar_piggy0, Boar_teen and Boar_teen0. The comment above says it plainly: every stage uses the same time, so a wolf cub passes through four timers of 775, 3100 in all. The split is by species, not by stage.

So the problem is only naming, but it is a real trap. `teenGrowTime` reads as the timer for teen stages. Yet the wolf teen stages use `cubGrowTime`, and the boar piggy stages use `teenGrowTime`. Someone who wants faster teen growth would edit `teenGrowTime` and silently speed up the whole boar chain, while wolf teens stayed the same. The names probably date from an earlier layout where timing did follow the stage, but I can't be sure of that. Either way, they no longer match how the values are used.

The names themselves suggest another fix: make timing truly per stage, with separate cub and teen constants for each species. That would be four constants, and it would change what the code means. Nobody has asked for different per-stage timings, and the comment explicitly describes equal timers per stage. Adding per-stage knobs would invent tuning that isn't wanted. Renaming to `wolfGrowTime` and `boarGrowTime` fits the actual structure: one value per chain, applied uniformly. If per-stage timing is ever wanted, that can be a separate change.

The constants are `const float` locals inside this method, so the rename has no reach outside it. I need to update all eight assignments together, so that no branch still refers to an old name, which would fail to compile anyway. The values stay 775 and 750, and prefab targets, scale changes, `m_idleSoundChance` and the AddComponent-versus-GetComponent choices stay as they are. The comment about the 3100 total stays accurate. The Wolf(Clone) branch further down doesn't appear to use either constant, but I'll confirm that while editing.

Nothing about runtime behaviour should move, so a test should pin exactly that. Spawning each wolf stage should give a Growup with `m_growTime` of 775 and the correct next prefab. Spawning each boar stage should give 750 and the correct next prefab. Checking a teen stage of each species is the key part, since that is where the old names implied the wrong value. A full wolf chain should still total 3100.